The code that drives the drawing arm and the Bluetooth link in `DrawLine` is hard to follow because many names say the wrong thing. A helper that only writes debug text sounds like a user-matching step. A check for Chinese characters has an unreadable name. Loaders are named for "assets", "config" or "connection requests" when they hold G-code, pinyin and stroke data. Several handlers have generic names like "DoMsg" or a "2" suffix. Every part of the class should use names that match what each member does, and drawing, loading and scanning must behave exactly as they do now.

`DrawLine` is a partial class spread over several files, and they all share the same fields and helpers. In this part, `AppendUserNoMatch` is called with fixed strings at points like scan stop and connect. All it does is record debug text. `DoMsg` checks whether `lineIndex` equals `lineRenderers.Count - 1` and `drawState` is 5, which means it tests for the last stroke. `WordsIScn` returns true when the first char of the text falls between 19968 and 40891, so it is a Chinese-character test. `HandleRawImage` only calls `AppendDebugLog("RawImage")` with an address and a service, so it behaves like a service-discovered logger. `ScanBluetooth2` is the rescan path taken in the else branch after a failed match. `assetLoader` is a `GcodePathLoader`; `DrawPathsFromLoader`, `DrawPathsWithOffset` and `LoadOK` read vector groups from it, and the file-loading routine starts its loads.

The trouble is only with names, but it spreads across files. In the other parts, `configLoader` streams the "pinyin" resource and `connectionRequests` streams "bihua" and is queried for "bishun" and "shiyi1". `replacementTable` maps toned vowels to a base letter and a tone digit. Anyone reading one file alone is sent the wrong way, and the same misleading field names show up in every part.

I plan a straight rename and no behavior change. `AppendUserNoMatch` becomes `AppendDebugText`, `DoMsg` becomes `CheckLastStroke`, `WordsIScn` becomes `IsChinese`, `HandleRawImage` becomes `LogServiceDiscovered`, `ScanBluetooth2` becomes `RescanBluetooth`, and `assetLoader` becomes `gcodeLoader`. The pinyin, stroke and tone fields and several dialog handlers get matching names in the sibling files. I considered keeping the old names as forwarding wrappers or just adding comments. Wrappers would leave two names for every member of a class that is already large, and comments do nothing at the call sites. Because the class is partial, every file has to switch in the same step or the build breaks. That is why the sibling parts change together with this one. I leave the logged string arguments and all conditions exactly as they are.

The real risk is references by name that the compiler cannot check. Public members such as `CheckLastStroke`, `IsChinese` and `RescanBluetooth` may be wired from the Unity inspector, from `SendMessage`, or from `Invoke` strings. `Invoke("DrawEnd", ...)` shows that string-based calls exist in this class. I still need to search scenes, prefabs and string literals for the old names before I am confident. Private methods passed as delegates, like the discovery and connect callbacks, are checked at compile time. `BeginDrawing` keeps its name, so any bindings to it stay valid.

For verification, the whole project has to compile with no leftover references to the old identifiers. A test for `IsChinese` should pin down the inclusive bounds: 19968 and 40891 return true and values just outside return false. A test for `CheckLastStroke` should check that it only acts when the index is at the last renderer and `drawState` is 5. Loading a G-code file should still go through `StartLoadTextAsync` with the `LoadOK` callback and draw the same vector groups.